Across the scene and menu code, locals holding a looked-up or freshly created GameObject are all named `obj`, and counts are named `num`. In SceneManager, every scene switch fetches `scenes[(int)...]` into `obj`, and both asset-download paths store the bundle count in `num`. These names say nothing about what the value is, so readers have to trace each one back to its source. I want these locals renamed to describe their contents, such as the scene object or the asset count. Behaviour must stay exactly the same. This is a readability cleanup only.

In SceneManager, the start-up path, the tutorial switch, the title switch, the game switch and the menu switch all follow the same pattern. Each indexes the `scenes` array by a `SceneName` value, stores the result in a local called `obj`, and then calls `GetComponent<SceneController>()` on it. The title switch is the exception and asks for `TitleSceneController`. After that the code calls `Initialize` and `DownLoadData(DidDownloadData, false)`, except in the title case, which calls `OnInstruction(false)`. The existing comment says the array order must match the enum. The name `obj` hides that the thing being indexed is a scene root. The `num` in the success callback and in the retry handler is the return value of `SetUpDownLoadAssetBundle()`, which is passed to `ShowAssetDownloadDialog`. From the name alone, nobody can tell it is a count of asset bundles.

The fix is to give each local a name that matches what it holds. For the scene roots I'll use `sceneObject`. For the download counts I'll use `assetNum`. Each of these variables is local to its own method or lambda, so reusing the same new name in every switch method causes no clash. One thing needs care: in the two download paths, `assetNum` is declared inside a lambda. The success callback's parameter is `scene`, and the retry lambda's enclosing scope already has `target`, so I'll check that neither scope already has an `assetNum`. In C#, a local with the same name in an enclosing scope would fail to compile.

I could go further and pull the repeated "fetch scene, get controller, initialize, download" sequence into a helper. That would change the structure, though, and the title path differs because it uses `OnInstruction` instead of `Initialize`. For this task I'm keeping the change to a rename only, so the behaviour is clearly unchanged and the change is easy to review. For the same reason I'll leave the Japanese comments and the `DownLoadData` spelling alone.

The same vague naming shows up in the gacha views, the tutorial arrow factory in GameManager, and the mission list item, so I'll apply the rename there too. There I'll use `arrowObj`, `pawnObj`, `effectObj`, `pointObj`, `lineObj`, `partsObj` and `unitObj`, plus `slotCount`, `touchCell` and `unitCell` in place of `num` and `component`. In the mission list item, the temporary `array` alias for `unitObjs` adds nothing, so I'll iterate `unitObjs` directly. That drops one local but iterates the same elements in the same order. The `RecievedCellLongMessage(GameObject obj)` parameter stays as it is, because it is the message-handler signature.

No new tests are needed, since no logic changes. The checks that matter are that the project still compiles and that a quick run through each scene transition still works: tutorial, title, game, menu, and an asset-download retry. Those confirm that every reference was renamed consistently and that no lambda captures a different variable than it did before.